The keyboard hook callback in the remote sign browser is named handleKeyChanged, starting with a lowercase letter. The mouse handler next to it, HandleMouseChanged, uses PascalCase, as C# methods usually do. The keyboard handler should follow the same naming so the two callbacks read consistently.

InitializeHooks creates a MouseHook with HandleMouseChanged and a KeyboardHook with handleKeyChanged. The keyboard method's doc comment says it handles Alt+Shift combinations, including Alt+Shift+Esc to close, and returns whether the key was handled. Its behaviour is fine. Only its name is out of step with the PascalCase used for the mouse handler and the other methods in this class. I rename it to HandleKeyChanged and update the one reference in InitializeHooks. The method body and signature stay the same.

The method is private and only passed as a delegate, so nothing outside the class should depend on the old name. I'll still search the project for other uses of handleKeyChanged, such as designer files, to be sure none are missed. A test adds little here. The compiler catches any leftover reference, and a quick check that Alt+Shift shortcuts still work confirms the hook is still wired up.